The multiplayer turn manager's RPC handlers use the null-conditional operator to raise their events. Our build setup probably targets an older C# language level that does not accept that syntax, so this script, and likely others in the project, fail to compile there. I want the handlers rewritten so the project builds under that language level, with behaviour unchanged. Each handler should still update its state, notify subscribers only when someone is subscribed, pass the same arguments, and do nothing harmful when nobody is listening. Multiplayer bowling turns, rolls, frames and game end depend on these notifications.

Every Photon RPC receiver in MultiTurnManager follows the same shape. Most of them store incoming data in a field, such as m_Opponet, m_OpponetSlots, m_RollStartTime, m_TurnPlayer, m_Frame or m_GameEnd, or update m_FinishedPlayers, while RecvRollBall and RecvRollFinish store nothing. It then raises the matching event with `?.Invoke(...)`. The `?.` form needs C# 6. If the scripting backend or compiler in use is older, which is probably why this work is needed, the file does not compile at all. That blocks the whole assembly, not just multiplayer.

The fix that keeps the meaning is an explicit `if (Event != null)` check around a direct call of the delegate. I am not adding helper extension methods or an empty-delegate default such as `= delegate {}` on each event. A helper would add a new name and another indirection for a purely syntactic problem. Default subscribers would change how the events start out, and they would rely on other code never setting the event to null. The plain null check is the older idiom that `?.Invoke` stands for, so it reads the same to anyone who knows either form.

I need to keep the semantics exact. With `?.Invoke`, arguments are evaluated only when the delegate is non-null. With the explicit check they are also evaluated only inside the branch. So `new List<int>(remainPins)` in RecvRollFinish, the actor-number comparison in RecvRollStart, and `m_FinishedPlayers.Count >= 2` in RecvTurnFinish still do no work when no one subscribes. The state updates stay before the check in every handler that has one, so they happen whether or not anyone listens. In the user-info receiver, OnRecvUserInfo still fires before OnRecvOpponetItemSlots, and I keep that order.

One difference is that `?.` reads the delegate once, while `if (X != null) X(...)` reads the field twice. In principle an unsubscribe on another thread could slip in between the two reads. These handlers are PunRPC methods that Photon probably dispatches on Unity's main thread, and subscribers are probably MonoBehaviours that subscribe and unsubscribe on that same thread, so the gap probably does not matter in practice. Copying the event to a local first would close it completely. I am keeping the direct form so it matches the rest of the conversion, and I note it here in case threading ever changes.

This is not only one file. Other scripts probably use `?.`, `?.Invoke`, expression-bodied members, string interpolation or other C# 6+ syntax, and each needs the same treatment for the build to pass. I also still need to confirm the exact language version the build targets. That tells me which other constructs have to go.

For verification, the key check is that the project compiles under the target language level. Behaviourally, a test should call each receiver with no subscribers and confirm it does not throw and still updates its field. For RecvTurnFinish, that means m_FinishedPlayers grows. For RecvFrameStart, it means the list is cleared and m_Frame is set. With subscribers attached, each event should fire once with the same arguments as before. The local-player flag in OnRecvRollStart should be correct. OnRecvTurnFinish should report true only once two finished players are recorded.